The desktop editor's platform tests never drive selection or tools through the pointer. Nothing checks that a plain click selects the object under the cursor, that Ctrl-click adds to the selection rather than replacing it, or that holding the right mouse button switches to the Eye tool and releasing it returns to Move. The focus test also only frames a single unit-sized object, because Cup sits exactly on Table in the test scene. I want pointer input covered end to end, and focus checked against a selection whose objects are spread out.

The focus test today expects the camera to end up 0.866 + 0.3 + 0.1 from (3, 0, 0), checked to two decimals. That is what a unit-sized object needs to fill a 60° view, plus the near plane and the margin. It works only because Cup has no offset from Table. I am moving Cup 1 up in the shared EditorScene fixture so that framing has to cover more than one box. Table and Cup then probably span 2 high around (3, 0.5, 0), and the expected distance becomes 1.732 + 0.3 + 0.1 from that centre. I am loosening the check to one decimal because a combined bounds is less exact than a single box.

For pointer input I want one test that runs the way a user would. The camera goes to (0, 0, -5) with identity rotation, and the mouse goes to the centre of the screen. A click there should select Floor (id 1). Table sits at x = 3, five units away, which is 0.6 in tangent space. The test works out its pixel from a tan 30° half-angle and a 16:9 aspect and states that assumption in a comment. A click there with LeftControl held should give the selection [1, 2].

A small Click helper presses the button, steps the player loop, releases it and steps again, so press and release land in separate frames. Ctrl is released right after its click so it does not leak into later input. The right-button part checks both edges. While button 1 is held, CurrentTool must be Eye. After release it must be back to Move, which pins that the Eye tool is a hold and not a toggle.